The rocket player script, and the scripts around it, are full of bare numbers whose meaning has to be guessed. Cause of death is stored as 0, 1, 2, 5 and so on. Level type is tested against 2 and 3. The lose screen is loaded as scene 6, and the "flying too low" height is a raw 5.0. These values are shared between scripts, so they are easy to get wrong and hard to review. I want each of them to read by its meaning, with every value and all game behaviour left exactly as it is now.

The player script holds a public static int, causeOfDeath. Several places write it. Awake resets it to 0. The out-of-fuel path sets it to 1. The impact handler sets it to 2 only when it is still 0. OnDeath fills in 5 only when it is still 0, then loads scene 6. Other scripts write it too: the landing pad uses 3 for too fast, 4 for too steep an angle and 7 for running out of bombs with targets left. Level type is checked against 2 and 3 in several places: shooting on touch, and choosing between the bomb prefab and the ring prefab. The landing pad and balloon hint make the same checks, with 4 for race levels. FixedUpdate compares the y position against 5.0f to show the low-flying feedback. None of these numbers says what it means, and the comments are the only place that does.

The fix is to give each value a name and use the name at every site. I will keep these as int constants, not switch to an enum. causeOfDeath is a static int read from other scripts, and probably by the lose screen to choose a message, so changing its type would spread casts everywhere. Values like the licence type also go through PlayerPrefs as ints. The constants have to be compile-time const, not static readonly, because the win screen uses them as switch case labels. For the cause of death I will use NONE for 0, OUT_OF_FUEL, CRASHED, FLYING_TOO_LOW for the 5 that OnDeath assigns, LANDED_TOO_FAST, LANDED_TOO_ACUTE and MISSION_FAILED. For level type I will use ASSAULT, RESCUE and RACE. The lose scene index and the low-flying height will also get names. The height can sit alongside the other tuning values in Settings.

The important edge case is keeping the numbers the same. Each constant must equal the literal it replaces, or the lose screen and any saved data will quietly misread them. The ordering in OnDeath must also stay the same. A cause already set by fuel, an impact or the landing pad must survive, and FLYING_TOO_LOW only fills an unset cause. The impact path still guards on NONE before setting CRASHED. Shoot still spends ammo for level types other than assault and rescue, without spawning anything. I am leaving some literals alone for now: the SetFeedback(6) call, the -20 gravity and the audio thresholds. A few comments still mention raw numbers, such as the OnDeath comment about 1 or 2, and those need a look so they don't drift from the names.

The same cleanup runs through the sibling scripts. The landing pad, balloon hint, win screen and bomb target all compare or assign the same kinds of values, along with stat keys, licence tiers and shot scores. Any other script that reads causeOfDeath or levelType also needs a look, so that no bare number is left comparing against a named value.

A test should check that every new constant equals the number it replaced. It should also check that OnDeath keeps a cause set earlier and fills in FLYING_TOO_LOW only when the cause is NONE, and that OnDeath still loads the same scene index. Finally, it should check that Shoot spawns a bomb on assault levels, a ring on rescue levels and nothing on other level types.